The mouse tooltip does not follow the cursor. Its update looks up the main camera, then returns without ever positioning the tooltip, so the text appears wherever it was placed. It should track the pointer each frame so hovered objects show their hint beside the cursor.

Right now the update method in MouseToolTipControl gets Camera.main, returns if it is null, and does nothing else. The tooltip never moves, which is the bug. The tooltip lives on a screen-space canvas laid out in screen pixels, so I don't need a screen-to-world conversion through the camera. I can assign the pointer's screen position straight to transform.position. I'll read it from Pointer.current in the Input System rather than the legacy Input API. The engine setup drives devices like Mouse.current through the Input System, so this probably stays consistent with the rest of the project.

Inside the IF.Unity namespace the Camera identifier can resolve to the IF.Unity.Camera namespace, so I'll alias Camera to UnityEngine.Camera. I'll also guard against Pointer.current being null, since there may be no pointer device, and return early just like the camera check does.

A test should hover an interactable and assert that the simple tooltip's position equals the mouse position after a frame.